In the test harness, a colosseum duel cannot run to its end. The troops spawned for a PK fight come from the citizens' agent prefabs, and the duel also needs a parent for its combat tiles. We want a full arena duel to play out and reach the win summary in tests.

The setup already builds a tk2dSpriteAnimation library for each citizen and gives it to the character's tk2dSpriteAnimator. The colosseum duel does not use those characters, though. PKManager.CreateAllTroops probably instantiates the "Prefabs/Agent/A_" + ResID prefabs, and those prefabs' animators have no library set, so the troops cannot animate or raise the animation events that drive combat. I assign the same library to the loaded prefab's animator. Then every troop instantiated from it inherits the library. This avoids patching each instance after it spawns. PKManager.InitCombatTile also appears to look up a "PKCombatTile" parent, so I create a blank object by that name next to the HUD in the manage-mode setup.

Other code has to change with this. AIPKTroops needs its IFF graphic. AITroops must take path nodes from pkManager and not cast PK troops to AIOffenseTroops. The test should place and complete a colosseum and post a defender (2600). It should then fetch a rival (2602), start the PK and check that the state is Battling. Finally it should wait for the summary and check that the result is Win.